In the AutoScroll plugin, the loop that refreshes key renderers after a group selection names its loop variable `editedKey`. That name suggests the key is being edited, which misleads anyone reading the code. The variable should get a name that says what it holds, with behaviour left exactly as it is.

The loop walks `this._keyRenderers`. On each element it calls `Show()` and `MouseOut()`. If `selectedGroupKeys` contains the element's `Key`, it calls `MouseOver()` and adds the key's `DisplayLabel` to `ListKeysByGroupsName.Items`. If `otherGroupKeys` contains the key, it calls `Hide()`. Nothing in the loop edits a key, but the variable is called `editedKey`. The element is actually a renderer that exposes a `Key`, so `editedKey.Key` reads as if a key had a key. I am renaming it to `renderer`, which matches both the collection name and the existing comment about "every renderer".

This is only a rename inside the loop's own scope. The calls, the conditions and their order all stay the same, so the show, highlight and hide results are unchanged. There is no new behaviour for a test to pin down. A compile check is enough, along with making sure no other use of the name inside the loop was missed.